The URL search box has two problems. If nothing has subscribed to the search event, pressing search throws a null reference exception. Its dropdown of saved URLs also goes stale: when the configured URL list is edited but keeps the same number of entries, the dropdown keeps showing the old addresses. Search should never crash, and the dropdown should always match the configuration.

The search handler normalises the text with FullCodeToHalfCode, builds a SearchEventArgs and invokes OnSearch directly. If no handler is attached, OnSearch is null and the call throws. I'll guard the invocation with a null check, so a control with no listener just does nothing. In tbx_url_ItemClick, the combo items are rebuilt only when the count of ClientConfig.Instance.BaseConfig.UrlList differs from repositoryItemComboBox1.Items.Count. That misses any edit that keeps the count the same, such as renaming an entry or reordering the list.

Rebuilding unconditionally on every click would work, but the existing code deliberately avoids rebuilding needlessly. So I'll keep that intent and move the check into a small helper. It compares counts first, then compares each item position by position against "http://" plus the entry's Url, using object.Equals. The position-by-position comparison also catches reordering. A test should show that search with no subscriber doesn't throw, and that editing one URL without changing the count refreshes the dropdown on the next click.